The multi-step wizard for entering new samples needs a sensible starting point. When it is opened for a file, it should begin at step 1 with empty sample data. It must also not crash when the file has no known geometries yet, so that a first sample can be entered into an empty database.

The dialog class holds the parent form, the BMFile, the collected data and actualNewSampleInput, but nothing sets them up as a unit. The step forms reach back into the dialog (NewSampleInput calls parent.getGeometryNames(), NewSampleInput4 reads parent.data), so the dialog has to exist with a fresh NewSampleArray before start() runs. I'll add a constructor taking the parent Form and the BMFile. It stores both, creates an empty NewSampleArray and sets actualNewSampleInput to 1, so the wizard always starts at the first step.

Separately, the geometry lookup loops over getGeometryNames().Length. Since the new step-1 form already treats a null result as possible, that loop has to tolerate null too. The simplest fix is a geometryNames != null guard in the for condition, so a null result just means "no match" instead of a NullReferenceException. comboBox1_SelectedIndexChanged in step 1 iterates without a null check. That is probably harmless, because the combo box is empty in that case, but it deserves a look. A test should open the wizard against an empty file and get through the geometry check without throwing.